The order builder's public surface carries a lot of wrapper methods that only add or remove handlers on its own events, or forward to other members. Several of them are redundant aliases. Callers should work with the builder's events and members directly, so that the API stays small and consistent everywhere it is used.

Today the builder exposes SetGroupCheck and RemoveGroupValidator around GroupConfirmHandler, and SetOrderFilter and RemoveOrderValidator around GroupOrderHandler. Each one only adds or removes a handler on that event, and RemoveBlockedHandler only removes one from BusyChanged. There are also pure aliases: SetStopParams duplicates SetExtension, and Validate just calls PrepareRequest. Their names don't even match one another. I'm dropping these and having callers subscribe with += and -= on the events. Removal by delegate equality behaves the same because the wrappers did exactly that.

In this entry's teardown I unsubscribe ConfirmOrderForAccounts, OrderTypeFilter.ShowOrderDialog and SetControlsBlocked directly. SetBlockHandler still exists, so the constructor keeps using it, while its removal counterpart is gone. GetAccountsListObj switches from commandCache.Accounts to GetAccountCache(). I should check that both return the same cache. The import screen, scalper and alert need matching edits, and the alert should call PrepareRequest. A test should confirm that disposing the entry leaves no handlers on any of the three events.